Component results are passed around under short, unclear local type names (BC for a component result, YN for the result source) instead of the named types from the shared DragonIIDHA library. Callers and the library disagree on the types, and the code is hard to read. The grid, library-merging and report code should all work directly with the library's component result types, with no change in behaviour.

Today this file declares its result list as List<BC>. It fills it from global::A.S.ComponentResults before rebuilding the grid. LL and BL both take List<BC>: LL always returns null, and BL builds a combined component list only when flag allows it and the results are not empty. Inside BL, FindIndex runs with a Predicate<BC> wrapped around match.Z. Each result then becomes a new AH carrying its name, its RI as AverageRI, its group and a fixed CAS text. Other callers are moving to YieldStructure.ComponentResults, which yields List<BasicComponentResult>, and one of them passes that straight into CD.BL. So the parameter types here have to match, or that call stops compiling.

I could keep BC and convert at the boundary, but that copies every list and leaves two types for one thing. Retyping in place is simpler. The list declaration, both signatures, the predicate and the foreach all take BasicComponentResult. I still need to check that match.Z accepts the new type, that global::A.S.ComponentResults returns it, and whether this file needs a using for DragonIIDHA. A test should pin down that BL still returns null when flag forbids it or the list is empty, that LL stays null, and that each result still yields an AH with the same name, AverageRI and group.